The method that builds the file-dialog filter string from the registered file associations is hard to read and maintain. Its locals have meaningless names like list, list2, dictionary3, text6 and stringBuilder4, so it is hard to tell which collection holds class order, descriptions, per-class filters or the catch-all entry. One comment also refers to a variable by one of these names. I want every local in both branches, the all-classes branch and the single-class branch, to have a name that says what it holds. The produced filter strings must stay exactly the same.

The method has two branches. When className is null, it walks FileAssociations.Instance and builds a single "Supported Files" entry from every distinct filter, with filters containing "sql" moved to the front. Then come one entry per facility class, sorted as finished strings, and the "*" catch-all last if there is one. When a class name is given, it collects only the matching associations, compared ignoring case. The default ones are joined first, the others are sorted, and the catch-all goes last, all separated by '|'. The logic is sound enough, but it is written against locals named list, list2, list3, dictionary, dictionary2, dictionary3, str, text through text8, className2, num and stringBuilder through stringBuilder4. Even the explanatory comment says "default-first order of list", which means nothing to a reader.

I am doing a pure rename and nothing else. The first-branch collections become classOrder, descriptionByClass, filtersByClass, allFilters and defaultFilterCount. str becomes catchAllEntry, className2 becomes facilityClass, and num becomes insertAt. The per-class output list becomes classEntries and the final builder becomes filterBuilder. In the second branch, arrayList becomes entries, text6 becomes defaultEntries and text7 becomes catchAllEntry. fileAssociation2 becomes plain fileAssociation, because it lives in a sibling block to the first loop. I also reword the comment to say classOrder.

The code invites bigger cleanups, and I am deliberately not taking them here. The two StringBuilders in the per-class loop always receive identical content, and the sort of classEntries undoes the default-first ordering that classOrder carefully builds. Either could be addressed, but changing them changes output, and I want this pass to be provably behaviour-neutral so it is easy to review. I still give the twin builders distinct names, shownPatterns and filterPatterns, which match their positions in the "{0} ({1})|{2}" format. Splitting the method into helpers is also deferred, for the same reason.

The main risk in a rename like this is scoping. I reuse filter as the name for the association's filter inside the "*" check, as the loop variable over filtersByClass[entryClass], and as the loop variable over allFilters. catchAllEntry and filterBuilder appear in both branches. Each of these sits in its own sibling block or foreach, so none is declared in a scope that encloses another declaration of the same name. The compiler will reject the change if I get that wrong, so a clean build confirms it. I also need to make sure each reference is renamed consistently. The easiest slip would be a half-renamed dictionary or list2 that still compiles by binding to something else, and there is nothing else in scope with those old names once all are changed.

Nothing outside the method needs to change. The signature, the return value and the use of FileAssociations.Instance and Global.GetString stay as they are. Whether other code refers to these names in comments or documentation probably deserves a quick search, but locals are invisible to callers.

A test should fix the output string for a known set of associations and assert it is byte-for-byte identical before and after. For the null branch, it should include several classes, more than one Default facility, a filter containing "sql" that lands at the front of the supported list, duplicate filters, and a "*" association, and also the case with no "*" association. For the class-name branch, it should include a class name differing only in case, multiple defaults joined with '|', unsorted non-defaults, and a catch-all at the end.